Many game-specific component provider files in the slots project have collected `using` directives that nothing in the file references anymore. The Game153 provider is one of the worst: it imports namespaces for popups, free spins, icons, reels, managers, win lines, icon streaming and more that it no longer touches. This clutter makes each file harder to read, adds analyzer warnings, and ties the file to namespaces it does not need, which gets in the way of moving or deleting those namespaces later. Every file should import only what it actually uses, and the build and behavior should stay the same.

The Game153 file opens with a long block of imports spread across Solrivex, Pulse and ReelEngine namespaces. The unchanged ones point at what the code plausibly depends on: MapComponent, the Game153 Api/Collect/Progress/Wheel folders, IconStopbehaviors, Respins, SlotGameExtensions, Pulse.Fsm, ReelEngine.GameStateMachine and its Transitions namespaces, and ObjectFactory from the Mocks namespace. Many others, such as SceneView.Pages, Content.Assets, Common.Enums, BaseSpinOutcomes, SlotViewWinLines, Icons, Managers and SourceManagers, Reels, Pulse.Util, the FreeSpins popups, Reels.Animations.Common, GameUI.Utils, FeatureProviders, Factories, IconStreaming and SourceProviders, look left over from earlier code that has since gone away.

I plan to check each directive against the file body and delete only the ones nothing references. I'm doing it by hand, one file at a time, instead of running a global formatter over the solution, because I want to keep unrelated ordering and whitespace untouched. The existing `ObjectFactory` alias still points at the Mocks namespace, so I'll leave it in place. Other provider files get the same cleanup, among them Game91, Game159, Game164, Game198, the MiniGame provider and a shared provider.

Removing imports can change how names resolve. An ambiguity that the extra namespace used to hide can come out, or the reverse can happen. Game159 already shows this: once its import set shrinks, `ContentExtensions.GetByPath` has to be written as `Solrivex.Common.Util.ContentExtensions` so the call binds to a single, explicit type. In Game153, `Solrivex.Common.Util` is kept, so if it calls a helper from there the call should still bind the same way. Extension methods are the main risk. A namespace that looks unused may be supplying an extension method, so I'll compile after each file to catch that rather than trusting how the namespace looks.

No new tests are needed, since behavior should not change. The real check is that the whole solution builds cleanly with no new ambiguity errors. The existing game tests, especially any that build the Game153 and Game159 component lists, should keep passing.